The UI test helper's Run and Post calls carry the test thread's context onto the UI thread. So when the app switches language, the culture it sets on the UI thread does not stick. Tests that pick Russian, check the translated labels and messages, and then switch back to English cannot rely on the screen's real behaviour. The helper should run work on the UI thread the way the app's own message loop would.

Today Run<T> calls invoker.Invoke(function), Run(Action) calls invoker.Invoke(action), and Post calls invoker.BeginInvoke(action). Each of these probably captures the calling test thread's ExecutionContext and replays it on the UI thread. The culture probably travels with that context. If so, when a language link sets CurrentCulture or CurrentUICulture inside the marshalled call, the change is lost once the call returns, and later UI work and message boxes come out in the old language. The fix is to wrap the Invoke and BeginInvoke calls in ExecutionContext.SuppressFlow(), so the delegate runs in the UI thread's own context.

I route Run(Action) through Run<object> so the suppression lives in one place, and I give Post the same treatment. A test should choose "ru" and assert the Russian label texts and the "обязательно" dialog message. It should confirm that the combo selections survive the switch, then switch back to English. A second test should check that the language is restored on the next start.